Pushing the chips staged with the raise slider reports zero instead of the amount actually pushed. As a result, a raise can be recorded as nothing. The table tests should confirm that a staged push returns its real amount and that a plain call records no raise share.

Today the parameterless PushChips on the player calls the inner PushChips(amountToPush) and then returns amountToPush. The inner push clears amountToPush, so the caller always gets 0 back. The stack itself is debited correctly. Only the returned value is lost, and anything that uses it to size a raise sees nothing. The direct fix is to capture the amount before the inner push runs and return that copy. I won't change the inner push to stop clearing the field, because other code probably counts on it being reset.

The table test drags the Raise control to 300, reads the staged amount, and checks three things: the amount is more than 10, PushChips returns exactly that amount, and the stack drops from 500 by the same amount. In the existing leave-with-chips test, after the plain call leaves the stack at 490, I also check that index 9 of Game.buildInputs(0, 0) is 0, since a call carries no raise share. Game's input building now also clears the check flag whenever a raise is made.